The request executor in the BLE profile core does not compile, so nothing that depends on it can be built or tested. Several of its type references do not resolve or point at the wrong thing: the time/date format cast in SetTimeDateFormat, the status-code checks on the meal-record requests, and the authentication error check in the response handler. The goal is for the file to build against the RPC, RACP and error-code types the rest of the profile already uses, while keeping the existing behaviour: the same success tests, retry rules and result reporting.

The executor picks a branch based on the BleRequest type. For SetTimeDateFormat it casts the first argument to Request.TimeDateFormat. For the four meal-record fetches and the ranged fetch, it compares the returned code with RpcMealTimeRequestStatusCodes.Success. In the response handler, it checks e.CmdType against CmdType.Authenticate and e.ErrorCode against ErrorCode.OK to decide whether to retry authentication and whether to report Success or Failure. Each of these names has to resolve for the file to build, and they currently do not.

The root cause is that the type names have drifted from what the rest of the profile uses. Other files changing alongside this one point the same way: the error parser is now reached as Telvimex.BLELib.Profile.Core.ErrorResponseParser, GATT checks compare against GattEventArgs.Success, and a Services.RPCService.Response namespace only needs to exist so that an import resolves. My plan is to reference the types that already exist. TimeDateFormat is reached through the full Services.RPCService.Request path, because a bare Request probably resolves to something else in this namespace. The meal-record calls are compared with RacpRequestStatusCodes.Success, since the RPC meal fetches probably go through the RACP path. The authentication check uses RPCCommandType.Authentication and RpcErrorCode.NoError.

I could add using aliases, or bring back the old enum names as thin wrappers, but that would keep two names for one concept. Pointing straight at the types the services actually return keeps the comparisons type-correct, so the compiler catches the next mismatch. Before committing, I still need to confirm that GetAllRpcMealRecords and its siblings really return RacpRequestStatusCodes. I also need to confirm that the event's CmdType and ErrorCode properties are typed as RPCCommandType and RpcErrorCode. If either is wrong, the comparison either fails to build or is silently always false.

The logic itself stays the same. Authentication is retried only when the event is non-null, the command is authentication, the error is not the no-error value, and RetryAuthentication is below MaxRetry. Otherwise the result is Failure unless the error code equals the no-error value. The comments about an empty argument list throwing in SetTimeDateFormat, and about a null event reaching e.ErrorCode, describe behaviour I am not touching here. The argument-count guards on the single and ranged meal-record requests also stay as they are.

A test should check that the file builds. It should also check that each meal-record request sets basicStatus to true only when the service returns the RACP success code. It should check that an authentication response with a non-success RPC error retries until MaxRetry and then reports Failure. Finally, it should check that a no-error response reports ExecuterResponseEventArgs.Success.